In the acquisition service's sequence submission and connection code, several local names say the wrong thing. The count of rows to submit is called something vague, and the loop index over rows is named "outer" though there is no inner loop. A buffer that collects error text is named as if it were an exception, and the helper returning all configured instrument names reads as if it returned one. The barcode strip parser calls a colon's position a comma position. These names mislead anyone reading or reviewing this code. Rename them to match what they hold, with no change in behaviour.

This is a naming cleanup, and nothing here should change what the service does. The sample-building code in the sequence submission path works out how many rows to take as the smaller of EndRowNumber and EndRowNumber minus the zero-based start, and stores it in canDoNumber. That value is then used in the range check against cfrSampleInfoObject.Count and to find the last row. The name says nothing about rows, but the comment just above it already says it is a row count, so rowCount is the obvious name.

The loop that turns source rows into acquisition samples uses outerIndex. There is no inner loop, so "outer" only raises the question of what it is outer to. It indexes rows from zeroStartSeqLine to lastRowNumber. It is used to skip empty vials, which have a null Path, to pick the sample to convert, and to check whether the shutdown sample goes after the last user sample. I will call it rowIndex. This sits next to rowNumber, the separate one-based counter for rows that have a path. Having "index" and "number" side by side helps keep the zero-based position and the one-based assigned number apart.

In EstablishAcquisitionServiceConnection, the StringBuilder named exception collects error strings. If it is not empty afterwards, the manager disconnects and, when asked to, builds a real Exception from its text. A variable called exception that is not an exception, used right next to catch clauses binding ex, is confusing, so I am calling it errorMessages. The private helper GetInstrumentName returns a string array and its doc comment already speaks of names, while the caller checks for null, for zero length, and takes element 0. I am making it GetInstrumentNames and the local instrumentNames. Since the method is private, the call site in this method is probably the only one. I still need to search the class, including any partial parts, before relying on that.

In the virtual autosampler barcode parsing, the position found with ColonDelimiter is held in commaPos. I will rename it colonPos in all its uses: the bounds check against the strip length, the character read after it, and the substring passed to GetNextStripNum. That is a separate file, but it is the same kind of mistake, and fixing it together keeps the cleanup in one piece.

I am deliberately not touching logic that these names sit beside. The odd Math.Min expression, the rule that an out-of-range request still submits an empty sample collection, and the practice of using only the first configured instrument all stay as they are. Changing those would mix a behaviour change into something that should be reviewable as a pure rename. The log strings still mention GetInstrumentNames and ConnectToAcquisitionService. The first already matches the new helper name, and I am leaving the messages alone so log searches keep working.

The risk in a rename is a missed or wrongly swapped use, and the compiler catches most of that. Existing tests should pass unchanged. If coverage is thin, tests should pin down the following. A range that runs past the sequence end yields no samples. Trailing empty vials are dropped and the shutdown sample follows the last row that has a path. Row numbers skip empty vials. A connection with no configured instrument returns false, disconnects, and throws with the same message text when asked to. A barcode strip with a colon still gives the same strip number and rejection results.